The revenue report run by ShowDoanhThu builds its date range from the machine's current culture. On PCs with some regional settings the dates reach SQL Server in a form it misreads or rejects. The report should get the same correct range on every machine.

Right now ShowDoanhThu passes cbodayfrom_TH.Value and cboDayto_TH.Value straight into string.Concat with an object array. Each DateTime then goes through its default ToString, which follows the current culture. A Vietnamese or other non-US locale can produce day/month order or separators that SQL Server reads under its own language setting. So the date gets swapped or fails to convert before spr_BaoCaoDoanhThu runs.

A sturdier fix would be a parameterized command. But the call goes through DataAccess.DataProvider.RunDataTable with a plain SQL string, and I'm not sure it accepts parameters. So I'll keep the string and format each value explicitly as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture, which needs the System.Globalization import. SQL Server parses this ISO 8601 form regardless of its language or DATEFORMAT setting. The time part is kept, so the range still includes hours. I'll update the summary comment to match. A test should run under a culture such as vi-VN and check that the generated string carries the ISO dates.